The client stops reporting itself online to the server about 35 seconds after it connects, even while the server is still answering, so the user can drop off others' online lists. Online reports should keep going every few seconds for as long as the server keeps replying.

In the timer, ts2 is the time since the last online report, ts3 the time since the last online reply was received, and ts4 the time since the connection was last created. The "online|…" heartbeat is sent when ts2 is over 8 seconds, the server IP and port boxes are filled, and ts4 is under 35 seconds. Gating on ts4 ties the heartbeat to connection age. Once a connection is more than 35 seconds old, the client stops sending, even while replies still arrive.

The right gate is ts3, which measures how fresh the server's last answer is. I will swap ts4 for ts3 and leave the 8-second spacing and the 35-second limit alone. The surrounding code that probably uses ts3 and ts4 to decide on reconnecting still needs a look, so the two checks stay consistent. I also need to check how LastRecieveOnlineTime is set at connect time. If it starts far in the past, the first heartbeat would never be sent.

A test should cover two cases. Heartbeats should continue well past 35 seconds while replies keep coming. They should stop once 35 seconds pass with no reply.